The earnings split pie chart is wrong. Its legend names sale collections (Subscription through Partner), but the values it plots are per-agency revenue taken in a fixed agency order, so each slice shows a number that does not match its label. There is also no slice for General earnings. Separately, tallying revenue per collection can probably fail or drop revenue for the later subtypes. Each slice should show the revenue for the collection named in its legend, with General included.

Today the AgencyChartEarningsSplit case builds its array from results.Revenue, indexed by seven AgencyType values (ShutterstockAll, AdobeStock and so on). The chart code sets the legend text per point using FileSubType indices, though, so point i is labelled as subtype i while holding an agency's revenue. The data we actually want already exists: the per-file loop adds FileRevenue to results.RevenueByCollection at index (int)SubType. That array is allocated with a fixed 3 slots, however. Prints, Delayed, Partner and General probably sit past index 2, so files of those subtypes would index out of range. The fix is to size RevenueByCollection from the enum, as (int)FileSubType.General + 1. General is the last member, so the array grows if members are added before it. The pie can then take RevenueByCollection directly, with point i meaning subtype i. I prefer this to remapping agency slots, because the labels are subtype-based and the per-subtype sums are already being computed.

The comment on the Sales/Revenue accumulation loop no longer holds, since the pie stops reading results.Revenue, so I trim it. The legend also needs a "General" entry, which I add in the chart setup. A test should cover three things. A file of each subtype, General included, should add to RevenueByCollection without an exception. Pie point i should equal the summed revenue of subtype i. The number of points should be General + 1.